The SSD upgrade advice always warns that a 2280 SSD won't physically fit, printing whatever M.2 form factor was detected. For a 2280 or longer slot this warning is wrong and misleading. The warning should appear only when the detected slot really is shorter than 2280.

In this branch of SsdUpgradeAdviceHelper, the code takes the `m2` string, strips the "M.2 " prefix, and unconditionally adds the note that the length is shorter than 2280, so a 2280 SSD can't fit. The SATA note and return follow. Nothing checks the length, so an "M.2 2280" (or longer) slot gets a false claim that it is shorter than 2280. The fix is to parse the stripped value with int.TryParse and emit the note only when the parse succeeds and the value is below 2280.

I'm not inventing a separate "does it fit" branch. Other callers still need a look, and the SATA/NVMe note should stay unconditional. Edge cases: if the value doesn't parse (an unexpected format such as a different prefix or trailing text), the warning is now skipped rather than shown, which seems right. Tests should cover 2242 (warning), 2280 (no warning), and an unparseable string (no warning, no exception).